The JSON helper class in MakerFriends is called just `J`. That one-letter name is hard to search for, it reads as noise at every use site, and it says nothing about what the type is. Rename it to something descriptive throughout the codebase, so that pack loading, settings, voice parameters and behavior definitions all read clearly. Parsing, null-safe lookups and behavior must stay exactly as they are.

The reader class wraps JavaScriptSerializer output in an object with indexers. Its shared null instance makes chains like j["a"][0]["b"] never throw. Its one-letter name `J` spreads through many files: the class itself, the `Raw` field on `BehaviorDef`, `Params.From`, settings load and save, and pack loading. In this file the only references are the three `BehaviorDef` initializers. These are the gather behavior, the "some space" walk and the static `DefaultDance`, and each sets `Raw = J.Null`. I'm renaming the type to `Json`, since that's the obvious descriptive choice. A type alias or a thin subclass would avoid touching the call sites, but it would leave two names for one concept.

The change is purely mechanical. In this file `J.Null` becomes `Json.Null`. Elsewhere it covers the constructor, `Parse`, `Write`, the indexers, `Items`, `Props`, and the `KeyValuePair<string, Json>` loop variables. Every use of `J` has to be updated in the same change or the build breaks. Before finishing I'll search for any leftover `J` references, such as other `J.Parse` calls or `J` parameters in other files. The compiler is the real test. After that, loading an existing pet.json and settings file should give the same results as before.